Two main menu problems need fixing. A fresh install posts its race scores without its own device identifier, so they cannot be tied to that device. Also, after picking group 4, choosing another group still runs the longer race, with five times that level's laps.

The menu's Awake sets a few PlayerPrefs defaults, such as removeFPSCounter, but it never records the device identifier. The score posting code probably reads "MY_UNIQUE_IDENTIFIER" from PlayerPrefs, so on a new device that key is empty. I will store SystemInfo.deviceUniqueIdentifier under that key on every Awake, not only when the key is missing. That way the value always matches the device. The test should finish a group 2 race from a freshly started menu and check that the posted score's uniqueid equals the test device's identifier.

BBStaticVariable.isALongerRace is a shared static. It is probably set when the group 4 button is handled, and nothing ever clears it. So a later group keeps the flag, and the AI race scene multiplies its laps by five. I will reset the flag to false at the very start of gotButtonClickOnSelectGroup, so every group choice begins clean and only the group 4 path can turn it back on. I still need to confirm that group 4 sets the flag after this point in that handler, not before it. In a related fix, the AI race controller now re-reads the lap data with setRaceLapsData before multiplying, so repeated races stay at five times and do not grow. The test should select group 4, then group 2, then choose level 1, and expect "Race Laps : 2".